The iOS AppLovin video ad provider does nothing at the moment. Initialize turns the provider on but never connects it to AppLovin or caches a video. The single-argument overload does not even enable it, and ad failures are never reported. Callers wait for end-of-ad or failure callbacks that never come. The provider should play videos through AppLovin and report when an ad ends or fails.

Right now the two-argument Initialize only sets isProviderEnable, and Initialize(string[] ids) has an empty body. OnAdFail is empty as well, so adFailEvent never fires from this class even when the provider is enabled. The plain IOSAppLovinProvider is being filled in at the same time: its Initialize calls AppLovin.Init with ids[0] as the sdk key, it raises EndOfAdEvent and AdFailEvent, its CacheVideoAd now calls AppLovin.CacheVideoAd, and it gains ShowVideoAd. That makes it the natural backend for this class, and I don't want to write a second path to the SDK. I'll look up an existing IOSAppLovinProvider in the scene with FindObjectOfType, and only add and initialize one with the same ids if none is found. This avoids calling Init twice when both providers are present. The IOSXPromoPlayHavenProvider change follows the same pattern.

The shared provider's events fire for its interstitials as well as its videos. So I subscribe with lambdas that act only when this class's isAdShow is set, clear isAdShow, and then call OnEndOfAd or OnAdFail. OnAdFail gets the same isProviderEnable and null check that OnEndOfAd probably already has. The single-argument overload forwards to Initialize(transform, ids). After enabling the provider I cache a video right away. Tests should check that an interstitial ending on the shared provider does not raise this provider's end event, and that only one AppLovin provider exists in the scene after initializing.